Each food-area test class (Snow, SeaFood, Tribal, Beach and the others) carries its own copy of the same steps: a fresh install with the area unlocked and downloaded, playing a level from the map, serving orders until the level ends, checking the win, earnings, coins and star, checking that level two opens, checking what a burnt item costs in the dustbin, and checking that the log has no errors. The copies have already started to drift apart. These steps should be written once and shared, so that every area is checked the same way and a fix lands in one place.

Today the Snow test class has its own static `Download` helper. It starts the game from the `web` folder, waits a second, sets `CFSnowFoodUnlocked`, presses `snowLock`, waits and asserts `CFSnowFoodalreadyDownloaded`. It also has a `PlayToTheEnd` loop that waits up to 60 seconds for orders or the end and calls `ServeAll` each time. The level-one test then goes through a long tail of checks: earnings plus tips at least 30 and equal to `CFTotalCoins`, back to scene 0 through `MenuClick`, a star for level 1, and `levels/1` pressable after reopening the lock. It ends by filtering `Host.Errors` on "Snow" or "MainGameController". The level-10 test unlocks the level through `ConnectDB`, reloads scene 0, calls `Play`, and measures the burnt-meat penalty by comparing `Earnings` before and after the dustbin call.

SeaFood, Tribal and Beach repeat nearly all of this line for line. Only the area name, lock button, scene number, coin threshold (30, 35, 60) and level number change. The copies already differ in small ways. Snow waits a second after `Start` and the others do not. SeaFood and Tribal declare `PlayToTheEnd` as an instance method, while Snow and Beach use static ones. That drift is the real problem, because a timing fix made in one class does not reach the others.

I will move these pieces into the shared static `Game` class that the tests already import with `using static`. Each piece takes the values that vary: a download helper given the area name and lock, `Play(1, lock)` for level one, a helper that both unlocks a level and plays it, and `PlayToTheEnd` given the serve delegate. The delegate matters because SeaFood's `ServeAll` records into an instance `served` set, and a static loop could not reach it otherwise. I considered a common base class for the test classes, but the helpers are static and the tests already pull in `Game` statically, so plain static helpers are the smaller step.

Some edge cases need care. Level one used to be entered with `press levels/0` right after the download. Going through `Play(1, lock)` now, I need to check that it works when the level screen is already open. The win helper has to include the three-second wait, because Tribal checks `helpShown`, `butterMilkHelp` and `TribalDemoCompleted` after it and relied on that wait. The coin minimum has to be a parameter. The error filter should keep "MainGameController" alongside the area name. I need to decide whether Snow's extra `wait 1` goes into the shared download or is dropped, and then check that Snow still passes. Tribal still changes `Preparation_Time` before the level opens, so that DB call stays in the test, ahead of the unlock-and-play helper.

The burnt-item check becomes a helper given the price, the `call` target and the wait. It reads `Earnings`, runs the call, waits, and asserts the drop equals the price. The item-is-gone assertion stays in each test, since the item name differs. SeaFood's "serve until earnings pass 10" also moves into a helper that takes the serve delegate and the amount.

Beach and the other areas, plus the `Game` class itself, change alongside this. The `web` path now belongs in `Game`, so the per-class `web` fields go away. To pin the refactor down, every area's existing tests should still pass unchanged in meaning. Level one should be won from the map with the same dishes and coin minimums, level two should be reachable, the dustbin should take exactly the item's price, and no errors should mention the area or `MainGameController`.